The maintenance form that saves and resets the ration-range tables still reaches the library database through a helper nested under the base form. The library helper now lives in one shared program-wide place, so this form should use it there, keep compiling, and keep saving to the right database.

Right now both the save path and the reset path open a DbHelperTransHelper on BaseForm.FeeQuery.DBHelper. The library database helper has moved to the static ObviLix.FeeQuery class, with DBHelper set once by the program at start. The fee manager code is being pointed at ObviLix.FeeQuery.DBHelper as well. Since this form sits in ObviLix.Maintenance, the plain name FeeQuery resolves to the shared class through the enclosing ObviLix namespace. So the nested reference is the only thing to change. I am not adding a local alias or a wrapper, because a second path to the same helper is exactly what is being removed.

The behaviour has to stay the same. The reset through Check造价指标定额范围表 and the loads into each RationRangeControl still share one transaction. If the reset fails, the range table is not left half rebuilt. The SaveData calls also still run inside their own transaction.

Other forms that use BaseForm.FeeQuery probably need the same edit, and the project-wide search should confirm that. A test should pin down that save and reset run against the library helper the program sets at start. It should also check that a failure during the reset rolls back the whole range table.